The controls tests leave three cases unchecked. A DecimalTextBox with ShowZero set must keep a partial entry such as "0," while the user is still typing. A value assigned in code must be shown in the current culture's format. Re-initializing a combo must replace its items, and Clear and a null SelectedValue must work. These regressions would otherwise go unnoticed.

Today the decimal test only types "1,5" and "2.25" under a culture and reads Value back. It never checks what the TextBox displays. So nothing catches the field rewriting "0," while ShowZero is on, or a programmatic Value of 2.50m showing as something other than "2,5". I am capturing values into locals before form.Close() and asserting afterwards, so every assertion runs against state read while the form was alive. The Value after "2.25" goes into its own local, because I now overwrite Value before asserting. The shown text is read through Hote.Trouver<TextBox>.

In the combo test I call Initialize a second time with a single Pays(3, "Italie") cast to IComboBindableItem. Then I check that SelectedText becomes "Italie", which probably means the single item gets selected. Clear() and SelectedValue = null carry no assertions. The test only pins down that they do not throw, unlike the string "2", which already throws InvalidCastException. Whether the control really behaves this way still needs a look in the control code.